The level-select menu's own music does not seem to play: the screen report lists only the title's menuLoop. It should play alongside that loop, stay listed when muted, and stop when OK is pressed, while the title loop carries on until the scene changes. Separately, picking a country updates the menu text but leaves the remembered country on the first flag instead of the one chosen.

In the menu tests, the "screen" report currently shows "playing: menuLoop (volume 1)" before muting and "playing: (volume 0)" after. So the source named "menu" never counts as playing, probably because it is never started. Once it starts, the report should read "playing: menuLoop menu (volume 1)", and after muting "playing: menu (volume 0)". The mute path needs checking so that it silences the menu source rather than dropping it. Pressing Return on OK should stop only the menu music. The transition test should then still find " menuLoop (volume 1)" while the progress bar shows, because the title loop runs until the Transition scene loads. I keep the assertion loose, with a leading space, so it does not depend on where the stopped source sat in the report.

The country bug is in creatFlagButtonScript. It sets LogoScript.countryName from displayFlags[0] even after the displayed flag has moved on, so any later reader gets the wrong country. The fix is to index by displayNum, which matches the flag on screen. The test already checks that the menu shows "CountryName: de" and the German text. It should also read the static LogoScript.countryName and expect "de", so the stored value cannot drift from what the menu displays.